When a channel is added, every pulse-timing check slot is renumbered from the channel list, even when only one channel exists. The wanted behaviour is that this renumbering happens only once two or more channels are present. A single-channel setup should leave the pulse-timing check table alone. The renumbering logic should also read a little more plainly.

Right now, every call that adds a channel appends it to `channels` and then calls `AlignPulseTimingChecks()` unconditionally. That loop walks every channel and calls `PulseTimingCheckParams.Inst().SwapConstCh(i, FrameIndex, SlotNumber)`, so slot i gets the frame and slot numbers of channel i. I want the renumbering to run only when `channels.Count > 1`, so I'll put the loop inline in the add path behind that condition and update the comment to say so. In the helper I'll also pull `GetChNumInfo()` into a local, so it is called once per iteration instead of twice.

The existing comment warns that skipping the single-channel case once let an entry left in slot 0 displace the channel. Reintroducing the skip brings that risk back, so I need to check what slot 0 holds when the first channel is added. A test should add one channel and look at slot 0, then add a second channel and confirm both slots match the channels' frame and slot numbers. Once the add path no longer calls `AlignPulseTimingChecks()`, I should also check whether anything else still calls it.